The SPT boring editor has no way to add a blow-count point in the middle of an existing boring. Users can only work with points at the depths already in the grid. They need to insert a point midway between the selected row and the row above it. The editor also needs a single routine that refreshes every header field for a boring.

Right now the form writes individual header settings back to spt_db, such as IsTexasCone from its checkbox. I want one routine, UpdateSPT, that takes a BoringRecord and pushes all of its header values into the controls: name, operator, company, date, top elevation, efficiency and the Texas cone flag. It then calls UpdateSPTgrid so the table matches. This lines up with the matching routine I am adding to the load test form. For insertion I compute the new depth rather than ask for one. It is the midpoint of Points(i-1).Z and Points(i).Z, passed to the record's InsertPoint, and the grid is refreshed afterward.

Several edge cases need guards. With no boring selected or no current row, the handler does nothing. The grid can have a trailing new row past the end of the array, so I clamp the row index to Points.GetUpperBound(0). Row 0 has no row above it, so i less than 1 exits. A test should check that the inserted Z lies halfway between its neighbours and lands at index i. It should also check that row 0 leaves the data unchanged. The handler also needs wiring to a button, which I still have to confirm.